The helper that colours the two "additional files" lists in the folder-compare view has a confusing name, ApplyAlternateColors_FolderCompare2. The "2" suffix says nothing about how it differs from the group-based colouring helper. It actually alternates colours row by row, and it can optionally renumber FileIndex. The helper and its callers should be clean-up so the name says what it does. The same pass should drop leftover unused locals and needless verbosity nearby. Behaviour must stay the same.

In the folder-compare results, identicalFiles_FolderCompare and differentFiles_FolderCompare go through ApplyAlternateColors_FolderCompare. That method groups by hash or group index and alternates colours per group. The two additional-files lists go through ApplyAlternateColors_FolderCompare2. Per its doc comment, that one walks the list file by file with a counter, alternates group2 and group1 colours per row, and with renumber sets a 0-based FileIndex. The name hides all of this. I'm renaming it to ApplyAlternateRowColors. The signature stays the same, including the optional renumber parameter, so the two call sites in the folder-compare results code only change the method name. The identical and different lists keep using the group-based helper. I'm not merging the two helpers behind a flag. Their loops differ in kind, grouped versus per row, and a flag would blur that again. I'll search the project for any other callers of the old name, since a missed one breaks the build.

While I'm in that helper class I'm removing the unused `items` counts in both colour methods. I'm also inlining the WindowInteropHelper handle in the taskbar flash code, reading ProportionalHeightWidth directly in OptimizeWindowSize, and letting the compiler infer the lambda in the restore dialog's TransferItemsWithCondition call. None of this should change behaviour. A test should pin down that after the call the additional-files lists still alternate per row, starting with group2 colours on the first row, and that FileIndex still counts from 0 when renumber is left at its default.